The VT object deserializers hard-code the byte widths of their repeating entries. Examples are 2 for an object link, 6 for a placed object link and 4 for a polygon point. Those widths are already defined by the entry types, so they should be taken from there. Size and offset arithmetic then stays consistent and is easier to read and keep up to date.

In the output list object, the binary size is computed as the fixed area plus numberOfObjectLinksToFollow * 2 plus the macros. The macro list offset handed to OutputList.OverwriteWith uses the same literal 2. Macros already use MacroReference.BinarySize, so links are the odd one out. If the literal and ObjectLink's own size ever drifted apart, the size calculation and the macro offset would point at the wrong bytes. I'll use ObjectLink.BinarySize in both places. Replacing only one of the two would leave the computed size and the macro start disagreeing. Defining a local constant in the class would just duplicate the width. The comment example of 12 + 6 = 18 still holds if ObjectLink.BinarySize is 2, and I need to check that it is.

The same cleanup applies across sibling objects. Soft key masks and list-type objects use ObjectLink.BinarySize, and the output polygon uses Point.BinarySize. The working set and the container-like objects use PlacedObjectLink.BinarySize. The WorkingSet language-code offset comes from the object and macro lists' own BinarySize, so that needs a check too. A test should deserialize an output list with several links and at least one macro. It should then confirm both the reported size and that the macros parse from the correct offset.